The workspace ribbon's scale handling no longer compiles against the ortho-drawing UI helpers. The call that fetches viewport width, height, model extent, view type and vectors for a chosen scale must match how the helper hands those values back, so the ribbon builds and sizes viewports again.

When the scale is a number, not NaN, the ribbon calls UIUtils.GetViewportDataForRibbon with seven by-reference arguments: dWidth, dHeight, dMaximumModelExtent, vType, strUpVector, vWicsMinor and vWicsIsoMajor. It then copies the width and height into ViewPortWidth and ViewPortHeight. The helper probably declares these as out parameters now, like GetScaleList in the partial UIUtils. A ref argument cannot bind to an out parameter, so the build fails. Overloading the helper to accept ref would keep two signatures for one job. Changing the seven arguments at this call site to out is the smaller fix. I still need to confirm the helper's exact signature.

With out, the callee must assign every value. The caller's earlier values are no longer passed in. That matters only if the helper read them, which would need a look. The locals no longer need initial values, but I will leave them as they are. Other callers of this helper, if any, need the same change. A test should check that choosing a scale sets ViewPortWidth and ViewPortHeight from the helper's results.